Orbiting the camera turns the wrong way. A right drag with the left button in the Maya-style camera moves the eye towards +x, so the scene spins opposite to the hand. It should move the eye to -x and look towards +x. Panning in the XSI-style camera must keep following the turned view's own right and up axes, so a sideways drag still slides the scene sideways on screen at any yaw.

The view setup puts the eye at the target plus io times (sy·cp, sp, −cy·cp), with sy and cy taken from the yaw il. So a positive yaw swings the eye to +x and the forward direction gets a −x part. That is the mirror of what a right drag should do. The fix is to negate only the x part of the eye offset. The forward vector becomes (sy·cp, −sp, cy·cp). The pitch-dependent up vector has to flip its x sign too, to (sy·sp, cp, cy·sp), so that it stays orthogonal to forward and the view stays defined past 90 degrees of pitch. I would rather do this than negate il in the drag handler. That would also flip the stored angle that the tests compare against 0.4, and the pan maths would still have to agree with whichever orbit convention wins.

The pan in the XSI handler is built on the old basis. Its right axis (cy, 0, sy) matches the old forward only. For the new forward the left-handed right axis is (cy, 0, −sy), so the z term for dx flips. The up axis's x part flips like the up vector. At zero yaw nothing changes, which is why the existing pan test cannot catch this. The tests should therefore set il to something nonzero, say 0.4. They should check that after a right drag the view's forward x (View()[2]) is positive. They should also check that a horizontal pan shows up as the expected translation View()[12] along the view's right axis.